Several test files keep private copies of the same grid helpers. The download tests have a static Grid lookup and repeat the row-count expression inline, with an awkward cast inside WaitFor. The search tests count rows of mySearchGrid only. The playback tests define their own DoubleClick, and a settings test raises the grid's double-click event by hand. Counting a grid's rows and double-clicking a search result to play it should each be written once, on the shared Window test helper, and every test should use that. A later fix would then need only one edit.

In the download tests, a static Grid(window, name) wraps window.Get<DataGridView>(name). The Cell helper goes through it, and so do several row-count checks. Those checks write window.UI(() => Grid(window, "myDowngrid").Rows.Count) in full. Inside Window.WaitFor the result also needs a cast to int, because UI returns object. The search tests have their own static Rows(window), but it is fixed to mySearchGrid. The playback tests have a static DoubleClick(window, row), which raises OnCellContentDoubleClick with DataGridViewCellEventArgs(1, row). One settings test raises that same event inline. So one action has three or four spellings.

I'll put two instance methods on Window, beside Select and Raise. Rows(string grid) returns the count as an int, taking it on the UI thread through Get<DataGridView>. DoubleClick(int row) raises the search grid's content double-click on column 1. Rows takes the grid name because three grids need counting: myDowngrid, myDownHistory and mySearchGrid. DoubleClick stays fixed to mySearchGrid, since every caller is there to play a search result. Since Rows returns int, the WaitFor conditions can drop their casts and read plainly.

Once that is done, Grid has no caller left except Cell. I'll inline the Get<DataGridView> call into Cell and delete Grid, rather than keep a one-line wrapper for one use. Cell itself stays in the download tests: it reads a cell value, and only that file uses it. The search file's Rows and the playback file's DoubleClick go away, and every call site moves to the new Window methods. The settings test uses window.DoubleClick(0) too. One inline read of mySearchGrid's cell [0][1] in the search tests stays as it is, because it reads a value, not a count.

This is a refactor, so no new test is needed. The existing tests pin down the behaviour, and they must pass unchanged with the same expected values. Those are 0, 3, 4 and 2 rows in the download grids, 5, 3 and 10 in the search grid, and the same playing songs after each double-click.